After one of the validated operations in this domain service succeeds, the service instance is left in a changed state that carries over to whatever runs next on it. Each operation should be judged on its own, so that an earlier success never changes how later operations in the same instance behave.

In three places in this service, an operation runs a validation and throws a DomainException with vResult.ErrorMessage when it fails. When it passes, it then sets this.IsSecure = true. That assignment is the problem. The flag lives on the service instance, not on the entity or the call, and nothing in these blocks resets it. Once any one validation passes, the flag stays true for the rest of that instance's life. Any later operation that reads it, such as another entity in the same changeset, probably sees a value it did not earn. I still need to check where IsSecure is read and whether anything resets it.

I considered resetting the flag at the start of each operation, but that keeps shared mutable state and depends on the order of calls. Dropping the assignment in all three spots is simpler. The validation-and-throw behaviour stays exactly as it is. A test should submit two operations through one service instance, with the first passing validation and the second failing. It should confirm the second still raises its DomainException and that IsSecure is not left true.